The toolbar views build their RelativeLayout parameters from bare -1 and -2 literals. A reader has to know what those Android sizing sentinels mean to follow the layout code. The sizes should be written as the named match-parent and wrap-content constants so the intent reads directly, with no change in behaviour.

In this view's setup, the bar's own RelativeLayout.LayoutParams is built with (-1, -2), and then Height is set to Utils.Dps(44), so the wrap-content height given at construction is replaced straight away. The btnHome button gets (-2, -2). Those numbers are Android's sentinels for match parent (-1) and wrap content (-2), so the layout already behaves correctly; the cost is only that it is hard to read. The sibling toolbar views and the share view use the same literals, and one even has a comment explaining that -1 fills the parent.

I'll swap in LayoutParams.MatchParent and LayoutParams.WrapContent, which hold the same values. The measured layout stays exactly the same, including the 44 dp height override and the CenterVertical/AlignParentLeft rules. I'll make the same swap at every similar call in the other bars and the share view so the codebase stays consistent. No new test is needed; a quick visual check that the bars still render as before is enough.